The screen-scaling helpers in AppController, which convert between the 1280×720 reference layout and the actual screen size, cast Screen.width and Screen.height to float explicitly even though the expressions are already float. Clean up these redundant casts so the helpers read more simply, with identical results.

Each helper works in floats. The width and height converters compute a percentage against 1280 or 720 and multiply by Screen.width or Screen.height. getRWidth and getRHeight divide by the screen dimension and scale back to 1280 or 720. Every time, the int screen dimension meets a float operand such as x / 100f or pWidth * 100f. C# already promotes the int to float in that case, so the (float) casts do nothing.

I am removing only those casts and leaving the arithmetic and the constants alone. Operator order and precedence are unchanged. The division by Screen.width in getRWidth stays float division because the left operand is already float, so nothing falls back to integer division. A zero screen size gives the same result as before. A test should check that the converters return the same values for a few sample inputs at a known screen resolution, and that a width converted forward and then back through getRWidth returns the original value.